The level-intro and arrow-hint code keeps writing `.gameObject` on references that already are GameObjects. Examples are the entries of `AllObjectList`, the `ArrowsRight`/`ArrowsLeft` hints, and `gameObject.gameObject` when the animated item destroys itself. This makes it look as if conversions happen and hides what is really being toggled. The same pattern appears where the floor sets up the level. I want these calls written directly on the objects, with behaviour exactly as it is today.

In `AnimateItemOperation`, `parentObject.AllObjectList[n]` is activated or deactivated through `.gameObject.SetActive(...)`. Entries 6, 7 and 8 are shown and entries 2, 3 and 4 are hidden. At the end of that routine the component calls `Destroy(gameObject.gameObject)`. The arrow hint does the same with `LevelItemOperation.Instance.ArrowsRight`/`ArrowsLeft`. On a GameObject, `.gameObject` returns the object itself, so each hop does nothing. It only adds a property call and hints at a type that isn't there. The elements are probably declared as GameObject already: `GetComponent<Animator>()` is called on them directly elsewhere. Still, I should check the declared types of `AllObjectList`, `ArrowsRight` and `ArrowsLeft`. Calling `SetActive` directly only compiles if they really are GameObjects.

I'm removing the redundant hop rather than converting anything. The same fields show up in `FloorOperation`, where entries 2–4 and 5–8 plus 14 are switched the same way. I'll tidy those calls too so the two files read alike. Nothing else should change: the same indices, the same true/false values, and the same order. `FirstGame_5()` still runs before `Destroy(gameObject)`, which still destroys this component's own GameObject at the end of the frame.

Since the outcome is unchanged, the risk is mainly a slip such as a wrong index or a flipped boolean. A check should confirm that after the first-game sequence, entries 6–8 are active and 2–4 inactive. It should confirm the animated item is destroyed. It should confirm the right arrow appears when `isFront` is true and the left one otherwise.